Importing Markdown notes (Obsidian-style vaults) produces wrong results in three ways. Links to external pages that happen to end in ".md", such as a README on a web host, get treated as internal note links. Attachments and images referenced with percent-encoded paths like "my%20photo.png" are not matched to the real files named "my photo.png", so they go missing. And any "#" inside a word or URL, such as "page#section" or a heading anchor, is picked up as a tag. Imports should keep only real internal links, find encoded attachments, and record only genuine tags.

The converter finds internal note links with MarkdownLinkRegex. Its comment already says external http/https URLs are excluded, but the pattern itself only demands a target ending in ".md", so "[Readme](https://example/x/README.md)" is captured as a link to a local note. I'll put a negative lookahead for "https?://" right after the opening parenthesis. The regex is IgnoreCase, so "HTTPS://" is covered too. I prefer this to filtering the matches afterwards because the regex is the single place the comment describes, and keeping the rule there means every caller gets the same behaviour.

For attachments, Markdown image and link targets are often URL-encoded, since spaces aren't allowed in the bare link syntax. The code passes the raw path to Path.GetFileName and then looks it up in fileAttachmentGuids and foundFiles, which are keyed by real file names. "my%20photo.png" never matches "my photo.png". I'll run Uri.UnescapeDataString on the path before taking the file name. This happens in both the resolution step and the discovery step, and again where attachmentPath is used directly, though there no file name is taken, so a path that keeps subfolders still won't match the bare file names used for lookup. Decoding comes before GetFileName so that an encoded slash is split correctly. One edge case is a path containing a literal "%" that isn't a valid escape. UnescapeDataString leaves invalid sequences as they are, so that should not throw. The ".md" exclusion still runs on the decoded file name, while the http/https checks run on the raw imagePath.

Tag extraction currently matches "#" followed by tag characters anywhere in cleanedContent. That means "file.md#intro", "page#top" and "C#"-adjacent text all produce tags. I'll add a lookbehind of (?<![^\s]), meaning the "#" must sit at the start of the string or follow whitespace. I chose the double negative over (?<=\s) because it also accepts the start of the content. A tag right after punctuation, such as "(#tag", will no longer match. I think that is acceptable, though worth noting. Whatever cleaning produces cleanedContent still needs a look, to confirm it doesn't leave tags glued to preceding characters.

Tests should cover several cases. An http and an https ".md" link are ignored, while a relative "notes/x.md#h" still resolves. An image "![](img/a%20b.png)" maps to attachment "a b.png". A tag at the very start of the content, a tag after a space or newline, and "word#notatag" and "x.md#anchor" yielding no tag.